The Open and Save items in the main form's File menu do nothing. A user can't load a saved radio data file into the channel grid and settings, or save the current configuration back to disk. Both menu items should work through the normal file dialogs.

Form1 handles the band setup and its other controls, but nothing is wired to OpenToolStripMenuItem or SaveToolStripMenuItem, so clicking them has no effect. The loading and saving routines, File_Open and File_Save, already exist and take a path. I only need thin handlers. Each one shows OpenFileDialog1 or SaveFileDialog1 and passes the chosen file name on when the dialog returns OK. Cancelling must leave everything untouched. I'm leaving the file-format logic in the shared routines rather than pulling it into the form, because the tests call File_Open and File_Save directly.

Save has one subtlety. The password in TextBox1 and TextBox2 is only put into the buffer that gets written by calling WRITEMIMA, so the handler calls WRITEMIMA before File_Save. Without that, a changed password would silently not be saved. Tests should pin down three things. Opening a valid file fills the DGV and the combo boxes. Opening a foreign file or a missing file shows the right message and keeps the current data. Saving writes the password bytes, and a new password equal to the old one clears them.